Several places in the configurator assemble fixed text by running string.Format over nothing but literal arguments. Examples are the REASON_BINARY_INPUTS error messages, the voltage attribute name, and the eGE:BinaryInputs section name. This makes simple constants harder to read and search for. These strings should be written as plain literals, with every resulting value staying exactly the same.

In this model class, the load and save routines for the private section build their error messages with string.Format. The messages read "Unable to load data from the REASON_BINARY_INPUTS private section." and the matching save text. The attribute name "voltageLevelC" is built from "{0}C", and the nodeName field is built from "{0}:{1}" with "eGE" and "BinaryInputs". Every argument is a literal, so the formatting adds nothing. It also hides the real text from anyone grepping for "eGE:BinaryInputs" or "voltageLevelC". The existing comment next to nodeName already spells out the value, which shows the indirection isn't helping anyone.

I'll replace each call with the exact literal it produces, checking punctuation, spacing and casing carefully. The XML lookups depend on voltageAttribute and nodeName matching byte for byte. I'm not switching to named constants, because each value is used locally and a literal is the plainest form. The same cleanup goes through the other model and extra files wherever string.Format has only literal arguments. Calls with a real variable, such as doName and phase, stay as they are. A test should check that the private section still loads and saves, and that the voltage level is read back unchanged.